The routine that saves an instrument's IO block rows no longer builds. It still refers to the old member names for categories, quantities, IO methods, sensor families and waveform types, and the shared constants have been renamed. Please update this save path, and the other saving code that uses the same constants, so the project compiles again. The rows written must stay exactly as they are now: the same category, quantity, method, sensor-family, waveform, contact-type and channel values, and the same NULL handling. Existing databases and the code that reads them depend on those stored values.

The save routine fills an OleDb command's parameters from an `ioBlock`. Reference and auxiliary rows force `CATEGORYCODE` to a fixed "no category" value. An auxiliary electrical block with quantity code 0 gets a fixed "no quantity" value. An IO method of "none" becomes `DBNull`. `REQUIREDRESOLUTION` is written only for the two read-out categories, today named `Indicator` and `Display`. Callendar–Van Dusen custom sensors are looked up by sensor family. The frequency branch splits on whether the method is `Measure`, chooses trigger level or amplitude for the shared `TRIGAMPLUNITCODE`, and nulls `WAVEFORMCODE` when the waveform is `WaveFormTypes.None`. The state branch and the channel logic also branch on `Measure`.

The cause is only naming. The constants module now uses different member names: `Categories.Undefined`, `Quantities.UNDEFINED`, `IOMethods.UNDEFINED` and `IOMethods.MEASURED`, `Categories.AnalogReadOut` and `DigitalReadOut`, `SensorFamilies.CALLENDAR_VAN_DUSEN`, and `WaveFormTypes.NOT_USED`. Every place here that uses an old name fails to resolve. The same thing happens in the sibling partial of `DbIOInstrument`, in `DbIOResult` and in `DbIOCalProcedure`, which now use names such as `Categories.DigitalVariable`, `Quantities.TEMPERATURE`, `EntityRoles.Input` and `Output`, and `ReadingStatuses.NoError`.

I could add old-name aliases to the enums so this file stays untouched. That would leave two spellings for each value and hide which one is meant. Instead I'll change each reference to the new member and leave every condition as it is. The `And` / `AndAlso` / `Or` mix stays unchanged. That includes the non-short-circuit `And` on the required-resolution check, which the comment says always evaluates both sides. The comments that name these members also need the new names, or they will point readers at members that no longer exist.

The risky part is the mapping, not the spelling. `Indicator` → `AnalogReadOut` and `Display` → `DigitalReadOut` is probably right, but I need to check it against the constants, because a swap would still compile and would silently change which blocks store a resolution. The same goes for the three "none" members. Before assuming the stored codes stay the same, I should confirm that `Categories.Undefined`, `Quantities.UNDEFINED` and `WaveFormTypes.NOT_USED` have the numeric values the old members had. Those values go straight into columns, and `WAVEFORMCODE` depends on the `NOT_USED` comparison to decide between NULL and a code. `IOMethods.MEASURED` must also be the method the old `Measure` meant, because the contact-type fallback of 2, the trigger/amplitude split and the reference-channel default of 1 all depend on it.

Any other files that still use the old names need the same treatment, since the build fails until all of them are updated. Readers of these columns compare against the same enums, so they probably need the new names too. That still needs a look.

A test should save one block for each branch and check the parameter values:
- A reference or auxiliary row stores the undefined category.
- An auxiliary electrical block with quantity 0 stores the undefined quantity.
- An undefined IO method gives a NULL `DIOMCODE`.
- Required resolution is stored for both read-out categories and NULL for others.
- A measured frequency block writes `FREQTRIG` and NULL amplitude/waveform.
- A generated one with an unused waveform writes NULL `WAVEFORMCODE`.
- A non-measured state block stores contact type 2.
- A port-less, non-measured temperature reference block gets channel 1.